The store dialog's view model no longer builds against the current commerce service contract, which blocks the whole view-model project. It should compile cleanly again, with purchase completion still reporting whether the purchase belongs to the current account and no leftover unused imports.

After a purchase succeeds, StoreDlgVM calls commerce.CompleteAsync with result.Receipt and a named argument isCurrent. That call sits in a try/catch, so a failure is only logged and the user still sees success. The named argument is probably what breaks the build: the service's parameter now appears to be called isCurrentAccount, and a named argument must match the parameter name exactly. I'll check the interface signature to confirm. I'm keeping the named form and only updating the name, so the boolean stays self-describing at the call site rather than becoming a bare positional true or false. The value passed stays the local isCurrent, so behaviour does not change.

The PELRELOR.Contracts.Models import also looks unused now. I'll drop it, in line with the using cleanup across the other view models. I still need to confirm nothing in this file resolves a type through that namespace. A build of the project is the main check. A test could assert that CompleteAsync receives the receipt and the current-account flag unchanged.